The subslot data creator code is being reorganised so that its helper contract no longer sits nested inside a static class. The partial declarations of AcfPnDeviceSdbStrategy must keep building and implementing the same helper interface, with no change in device SDB behaviour.

Right now both partial parts of AcfPnDeviceSdbStrategy list SubslotDataCreator.ISubslotDataCreatorHelper in their base lists. The other part also pulls in SubslotDataCreator with a using static directive, so the short name relies on SubslotDataCreator being a type that holds the interface. Once Common.SdbStrategies.SubslotDataCreator is referenced as a namespace with a plain using directive instead, the bare SubslotDataCreator prefix probably becomes ambiguous or resolves to the wrong thing. That can happen if a type with the same name is brought into scope by that using directive. I'm qualifying the reference as Common.SdbStrategies.SubslotDataCreator.ISubslotDataCreatorHelper, which resolves from the enclosing PNFunctions namespace. This is more reliable than adding another alias or leaning on the import order.

Because the class is partial, every part that names the interface has to end up at the same type, so I'm changing both declarations the same way. In the other part I'm also dropping the using static directives for DiagAddressData and Errors. I still need to check that nothing in that file depends on their members without qualification. The test here is mostly that the project compiles. Existing SDB creation and upload tests for IO devices should pass unchanged, since the helper implementation itself isn't touched.